The STEP import units dialog and the translator don't agree on what "no units specified" means. The dialog checks the unit list for `IwUnits.Undefined`, while the import and scaling code check for `IwUnits.eUnknownLengthUnits`. The core units enum now calls that value `NoUnitsSpecified`, and this dialog still uses the old name. I want the dialog to treat unspecified units exactly as the import code does. That affects four things: filtering file units, enabling the "use file units" option, showing the unspecified-units warning, and labelling "Not specified". Otherwise the choices offered won't match what the import actually does.

Right now `StepImportUnitsWindow` treats `Teltazo.SolidsSharp.Core.IwUnits.Undefined` as the unknown-unit value in four places. First, `distinct` drops it along with duplicates, so a file listing Millimeter, an unknown unit and Millimeter collapses to just Millimeter. Second, the `AdoptStepUnits` radio button is enabled only when `distinct` is non-empty and `modelUnits` is not that value. Third, the warning sentence appears if `distinct` is empty, or the file units contain the value, or the model units equal it. Fourth, `UnitLabel` prints "Not specified" for it and `ToString()` for anything else.

The import side uses a different name for the same idea. `GetStepUnitScale` and the automated `UseFileUnits` filter compare against `IwUnits.eUnknownLengthUnits`. Since the core enum's unspecified member is now `NoUnitsSpecified`, the dialog has to use that name too. Otherwise it won't compile, or it will quietly compare against a different member. In that case a file with an unknown unit would slip through as a "known" unit the user could adopt, and it would be labelled with a raw enum name instead of "Not specified".

The fix I want is a plain name substitution at all five comparisons, with the logic left alone. Each condition, the label text and the warning wording stay exactly as they are. I'm deliberately not introducing a local helper such as an `IsKnown(unit)` predicate, even though the repeated full-qualified comparisons invite one. Keeping the substitution literal makes it easy to check that every place that used to test for the unknown value still tests for the one value the import pipeline now uses, and nothing else changes. The same rename probably has to happen wherever else the old enum names appear, including the `TranslationJobStatus` and `PredefinedViews` members that were renamed alongside it. Those are handled in the import job code, but I still need to check for any remaining references to the old names across the project.

Some edge cases need to keep working:
- A file that lists no units at all gives an empty `fileUnits`. The label reads "Not specified", `distinct` is empty, adopt is disabled, and the warning shows.
- A file that lists only unknown units gives the same outcome through the filter.
- A model whose units are unspecified disables adopt even when the file names a real unit. A conversion needs both sides defined, which matches `GetStepUnitScale` returning 1.0 when either side is unspecified.
- A file with several distinct known units still offers the generic "Use a file unit for the document" text.

A test should build the window with file units that include `NoUnitsSpecified` alongside a real unit. It should check four things: the unknown value is excluded from `distinct`, the warning is present, adopt is enabled only when the model units are known, and `UnitLabel` renders "Not specified". A second case, with an empty file list and unspecified model units, should show the warning and a disabled `AdoptStepUnits`.